The achievement list tints the second and third top-speed rows green only when the stored Top Speed is exactly 130 or exactly 150. Someone who reaches 140 sees neither row lit. The list should light each row once the player reaches that tier's threshold, and the tiers should match the ones the game actually awards.

Right now checkAch compares PlayerPrefs "Top Speed" with >= 100 for index 0 but with == 130 for index 1 and == 150 for index 2. A saved top speed above 130 loses the second tint, and anything over 150 loses the third. According to its own comment, AchievementUnlock uses 100, 120 and 130 as its tiers, so the list is also checking the wrong numbers. Index 1 should be >= 120 and index 2 should be >= 130. I'm using inclusive comparisons to match index 0 rather than adding upper bounds, because tiers are cumulative. I'll update the doc comment as well.

Tests have to pin down the boundaries. At 120, rows 0 and 1 are green and row 2 stays white. At 130, rows 1 and 2 are both green. The existing list test fed 150, so its inputs and expected colors need revising.